The equipment growth code and the pet and mount bags are full of casts that convert a value to the type it already has. Examples are an int ID cast to int, and the current colour's level cap cast to int when indexing the level tables. These casts add noise to long expressions that are already hard to read. They also trigger redundant-cast warnings that bury real ones. I want them cleaned out, while the remaining-experience and progress-percent results for heroes, mounts, weapons and pets stay exactly as they are now.

In BaseEquipmentItem, the remaining-experience calculation switches on itemType. For each of Hero, Mount, Weapon and Pet, it looks up the relevant level map at startID + (int)curColorMaxLevel - 1 and subtracts experience from that entry's upgrade exp. The percent calculation, taken only when the else branch is reached, computes 1 - (float)deltaExp divided by the int difference between the upgrade exp at startID + (int)Level and at startID + (int)Level - 1. In PlayerPetBag.AddItem and PlayerMountBag.AddItem, the ID parameter is already declared int, yet it is cast to int again before it goes to the PetItem and MountItem constructors.

The goal is purely cosmetic: drop casts that do nothing. Behaviour must not move. For the bag methods this is clearly fine, because the signature shows ID as int. For curColorMaxLevel, I am relying on it being int. If it were actually uint, startID + curColorMaxLevel would widen to long. The map lookup would then probably fail to compile or pick a different key type, so the compiler will tell me quickly if I'm wrong.

The float cast on deltaExp is the one I have to be careful with. Removing it is only a no-op if deltaExp is already a float (or double) where it is declared. If it were an integer type, the division by the int span would become integer division. percent would then collapse to 1 or 0 and the progress bars would jump instead of filling, and nothing would warn me. So before touching those four lines I need to look at deltaExp's declaration and confirm it is floating-point. If it is not, the (float) cast is not redundant and stays.

I am deliberately keeping the (int)Level casts. Level is passed around as uint (the AddItem signatures take uint Level). Adding it to an int startID without the cast would promote the expression to long, so those casts do real work. The same goes for the (int)(...) wrapped around the subtraction of the two dwUpgradeExp / dwUpGradeExp values. I am also not changing the (int)GrowthType.X case labels, since itemType is compared as an int. The lookups themselves, the field names (including the Weapon map's differently cased dwUpGradeExp), and the - 1 offsets all stay exactly as they are.

Other files probably have the same pattern, and the cleanup should cover them too. For each one, the same rule applies: remove a cast only when the operand's declared type already matches. Pay extra attention to anything that sits next to division or mixed signed/unsigned arithmetic.

For testing, the important thing is that percent is unchanged for a mid-level item. Take a hero, mount, weapon and pet whose experience sits partway between two level thresholds. Assert that percent lies strictly between 0 and 1 and equals the value computed before the cleanup. This would immediately catch an accidental switch to integer division. A second check should cover the need value at the colour level cap for each growth type. It should confirm the same table entry is read, and that items created through the pet and mount AddItem paths carry the same ID as before.